The slow-SQL Fatal log fires at a hard-coded 10000 ms, and that number is repeated in every query path: sync and async reads, counts, non-query writes. Changing the cutoff means hunting down each copy. We want one shared threshold that all paths honour consistently.

Today every execution path stops its Stopwatch and compares ElapsedMilliseconds against the literal 10000. If the elapsed time is strictly greater, it calls Logger.Fatal with the SQL text and each parameter's name and value. The same literal appears in this read path and in many places in the other data-access files, both the "Long execution" and "Long async execution" variants. So the cutoff is duplicated, and tuning it risks leaving one path out of step. I'll have every site compare against a single named value, SqlLongExecutionThresholdMilliseconds. I'm not folding the comparison and logging into a shared helper, because the message text and the command variable (cmd versus fillCmd) differ between sites.

The comparison stays strictly greater-than, so exactly 10000 ms still does not log. The constant keeps the value 10000, so 12000 ms still logs and 9000 ms does not. The nearby comments cite 10 s and 10000 ms, so they stay accurate only while the value is unchanged. They should probably point at the constant instead. I still need to check that SqlLongExecutionThresholdMilliseconds is reachable from every class that uses it. I also need to grep for any remaining literal 10000 comparisons. A test should pin the boundary: equal to the threshold is not logged, and one millisecond over it is logged.